When a language code has no entry in the supported-languages resource, looking up its display name crashes with a null reference instead of returning something usable. The language lookups should handle unknown codes gracefully and fall back to the raw code, so the UI and settings keep working.

Both GetSupportedLanguage and GetLanguageValue look up the resource key "_" plus the language code in Properties.Resources.SupportedLanguages and call Trim on the result. ResourceManager.GetString returns null when the key does not exist. That happens for any code not listed, such as a system culture or a stale saved setting, and Trim on null throws a NullReferenceException. GetLanguageValue goes through GetLanguageCode, so a code that is missing from the resource probably makes this path fail too.

I'll null-conditionally trim and fall back to the language code itself. That keeps the return type a non-null string and gives the caller something meaningful to show. Returning an empty string or throwing a clearer exception would still leave callers broken. Both methods need the same fix. A test should check that a known code still returns the trimmed display name, and that an unknown code returns the code unchanged instead of throwing.